The task validator still hard-codes some limits that already exist as named rules. The truck check accepts a crate count starting at a literal 3, although the shortest count elsewhere is TruckRules.Across. The pizza check rejects more than a literal 8 slices, while its error message quotes PizzaRules.MaxSlices, and a comment warns that both must be edited together. If a rule value changes, the check and its message can quietly disagree. The validator should take these limits from the shared rules. The method that builds an eased or harder copy of a task should also be easier to read.

Today the validator checks a Truck task with `task.Crates >= 3 && task.Crates <= TruckRules.MaxCrates`. It checks a Pizza task with `task.Slices < 2 || task.Slices > 8`, and the Pizza message is built from `PizzaRules.MaxSlices`. A comment above the Pizza check admits the hazard: the numbers are literal, the message reads the constant, and the two must be changed together. The method that adapts a task makes a copy named `s`. It moves the Truck crates within Across to MaxCrates, shortens Piano notes to no fewer than Across, and shifts the Target by a panel value. If the shifted target makes `WorldTaskKinds.Problem` return an error, the target goes back to its written value.

The cause is duplication. The Truck lower bound repeats what `TruckRules.Across` already holds. The adapter clamps crates to `TruckRules.Across`, and its comment gives that as 3. So the validator and the adapter each state the same floor in their own way. For Pizza, the upper bound and the message can drift apart. I will make the Truck lower bound read `TruckRules.Across` and the Pizza upper bound read `PizzaRules.MaxSlices`. With that, the warning comment describes a trap that no longer exists, so I will drop it. I keep the Pizza lower bound of 2 as a literal, because there is no existing rule for it, and I see no reason to invent one here. The Truck message still begins with the text "3 to", so that string needs a look if Across ever changes.

I could have had the adapter call a range helper on the validator instead. But the adapter already reads the rule constants directly, and the validator reads MaxCrates the same way. Using the constants in both places keeps the file consistent without adding a new layer. In the adapter, `s` becomes `adapted`. The variable is passed to `Problem` and returned, and a short name makes it hard to tell apart from `task`. This matches the renames of terse locals in the other files, such as `ms` and `how`.

Behaviour stays the same only if `PizzaRules.MaxSlices` is currently 8. The old message already quoted it, so it probably is, but I should confirm. If it is not 8, the accepted range of slices shifts, and existing map data could start or stop failing. The Truck floor does not change, because Across is 3 per the adapter's comment. The rename must cover every use, including the `Problem(adapted)` call and the return, or the Target fallback would read the wrong object.

Tests should check the boundaries against the constants, not against literals. For Truck, a count of Across and a count of MaxCrates must be accepted, and Across − 1 and MaxCrates + 1 rejected. For Pizza, 2 and MaxSlices slices must be accepted, while 1 and MaxSlices + 1 are rejected with the "2 to … slices" message. For the adapter, the tests should confirm that the original task's Weights and Values lists are not changed. They should also confirm that a Target shift which breaks a rule leaves the copy's target at its written value.